When loading this adherent page fails, the user is left with an empty page and no explanation. Only an expired session is handled; any other service fault or error goes unreported. The user should get a clear error message instead.

Today the load is wrapped in a try that catches only SoapException. If the fault's Actor is "SessionExpired", it calls App.OnSessionExpired. Any other SOAP fault is silently swallowed and the page stays empty. A non-SOAP exception is not caught at all, so it probably escapes the handler and skips the code that follows, including the IsLoading reset. I want the session-expired path to stay as it is. Every other SOAP fault should show an alert titled "Erreur" with "Une erreur est survenue." and an "OK" button. A trailing catch of Exception should show the same alert, so execution falls through to the IsLoading line either way.

I am keeping the per-page catch blocks, not a shared helper. Most sibling pages in the same namespace get the identical treatment, and this keeps them consistent. Those sibling pages need the same edit, and the comments must be updated to match. A test should check three things. A non-"SessionExpired" SoapException shows the alert. A generic exception shows the alert and still clears IsLoading. The "SessionExpired" case triggers logout without any alert.